Applying a patch from the config tool's update button is unreliable. After extraction the downloaded zip stays open until garbage collection, which can block later file operations on it. The button can also be clicked again while an update is running, and it stays disabled after a failure. Updating should release the archive promptly, and the button should reflect the update state.

The extraction helper loads Ionic.Zip through reflection. It calls the static ZipFile.Read on the archive path, then looks up ExtractAll on the runtime type of the returned object and invokes it with outDir. The ZipFile instance is never disposed, and an existing comment admits the handle stays open until collection. That can block deleting or overwriting the downloaded zip afterwards. ZipFile implements IDisposable, so I can cast the reflected object and wrap the extraction in a using block. The handle is then released as soon as ExtractAll returns or throws. I prefer this to invoking Dispose through reflection because it is shorter and still runs on exceptions.

Elsewhere, the update click handler should disable btnUpdate, and the error path should re-enable it. DownloadPatch should read the stored _settingData rather than calling GetValues from the worker thread. The UI test should wait until the button reads "Updated" and then check that it stays disabled, the readme is extracted, and patch becomes 2.